The settings screen of the reader app crashes on Save when a stored setting no longer matches any entry in its picklist. This can happen with the active reader, the program language or the payables software. In that case the selection comes up empty, and Save throws instead of keeping the setting that was already stored. Loading the preferred payment software selection can also fail if the stored list holds an empty entry. On top of that, the screen's settings-change handlers are never detached when it closes, so reopening it leaves stale listeners behind. Saving and reopening settings should work reliably.

Right now InitModel subscribes PayablesSoftwareChanged and ActiveReaderChanged on ReaderApplicationSettings.Instance every time it runs. Closing is an empty method, so nothing ever unsubscribes. Every time the settings model is initialised and closed, the singleton keeps a reference to this presentation model, and later change events reach handlers on a screen that is already gone. I want Closing to detach exactly the two handlers InitModel attaches. Removing a delegate that was never attached is harmless, so Closing is fine even if InitModel never ran. Calling InitModel twice without Closing still registers the handlers twice. I'll note that in the comment rather than add a guard, because the lifecycle here is init-then-close. I should probably confirm that the view actually calls Closing on every way the screen can be dismissed.

The crash comes from how InitModel picks the current selections. ActiveReaderSelectedItem and ProgramLanguageSelectedItem use Where(...).FirstOrDefault() on their lists, matching by Key. If the stored key is missing, for example a reader or language that has been removed, the selection is null. Save then reads activeReaderSelectedItem.Key, programLanguageSelectedItem.Key and payablesSoftwareSelectedItem.Name without checking, which throws a NullReferenceException. The same applies to the payables selection, which is matched by Name and later written back as PayablesSoftwareKey.

One option is to default a missing selection to the first list entry in InitModel. I'd rather not. That would quietly replace the user's stored choice with something they never picked, and it writes that choice back on the next Save even if they never touched the field. Guarding each assignment in Save instead means a null selection simply leaves the stored key alone, so Save keeps whatever was there before. I'll update the InitModel comment to say so.

There is an ordering issue here. ActiveReaderKey is written first because the reader-specific branch further down tests the new key. With the guard, a null selection means that branch sees the key that was already stored, which is the correct behaviour for "no change". I should check that branch for any other direct use of activeReaderSelectedItem that could still dereference null.

The preferred payment software restore filters PreferredPaymentSoftwareList by whether any entry in PreferredPaymentSoftwareSelectedList has the same Name. If that stored list holds a null element, l2.Name throws while the screen is opening. Adding l2 != null to the Any predicate skips such entries. The selection is still built from the picker's own instances, as the existing comment requires. I'm not adding a check for null elements in PreferredPaymentSoftwareList itself, because that list comes from the app.

Tests should cover three things. First, with stored keys that match no picklist entry, InitModel leaves the selections null, and Save completes with ActiveReaderKey, ProgramLanguageKey and PayablesSoftwareKey unchanged, while the other fields are still written. Second, a stored preferred-payment list containing a null entry initialises without throwing and selects only the entries whose names match. Third, after InitModel followed by Closing, raising PayablesSoftwareChanged or ActiveReaderChanged on the settings instance no longer reaches the model.